Photo downloads misbehave on errors and on local copies. If one slice can't be fetched, the download keeps going and writes later slices into a file with a gap. A missing download response fails without reporting why. An offline photo whose original is on this computer should be copied from it intact.

Today, when `Task.IsLocalFileDownload` is set and `OriginalFileLocalPath` exists, the code calls `helper.Dispose()` and goes to `DownFileFromLocalAndUpdate()`. It never goes through `DisposeHelper()`, so the task's own helper state is probably left behind. I want to check what `DisposeHelper` clears. In the slice loop, a failed slice ends by clearing `Task.ServerPath`, and the loop carries on. Every later slice then lands at its own offset, leaving a hole where the failed one belongs. When `cloudPhotoDownloadResponseModel` is null, the code logs and returns `TaskStatus.Error`, but it never hands `tex` to `Excepted`.

I'll call `DisposeHelper()` on the local path. On a failed slice I'll call `Excepted(tex)` and break. I'll report `Excepted(tex)` before the null-model return. I'm not retrying or skipping the slice, because a gap can't be repaired later. After the loop, a pause is reported with Success, so I need to check that breaking doesn't also trigger that report. A test should check that a locally present offline original comes out byte-for-byte. Failed slices need a test too.